Several test comments in this test file begin with a "Job 3:" or "Job 4:" label. The message typing, line break, scroll feed, log command, timer rule, HP gauge and zoom pop-up tests all carry one. The labels point to some outside grouping of work that the file itself never explains. A reader of the tests cannot tell what a "Job" is, and the labels will mislead once that grouping is gone. Each comment should just describe the behaviour its test pins down, with the wording after the label kept as it is.

The test comments here each say what a test checks. Several start with a "Job 3:" or "Job 4:" tag. Job 3 is on the message tests: typing page by page with shake and wait commands, the line break, the Scroll feed, and the closing log command. Job 4 is on the rule table timer, the HP gauge following SetGaugeParam, and the zoom pop-up. Nothing in the test methods refers to these numbers, so they carry no meaning a reader can check. They probably come from a work plan kept somewhere else, and I'd rather not keep that kind of reference in code that will outlive the plan.

The simplest fix is to drop the prefix and capitalise the first word of what follows, so "a message typed into the window's text box" becomes "A message typed into the window's text box". One alternative is to turn the jobs into section headers or a region around each group. Another is to use xUnit traits to group the tests. Either would keep the grouping alive, but no test or tool uses it, and a trait would change how tests are filtered, which goes past a comment cleanup. Plain descriptive comments are enough.

I keep the rest of each comment word for word, even where the phrasing is a little clumsy. One example is "goes on on the window's next line", which matches the test name LineBreakGoesOnOnTheNextLineAndThePageFollows. Rewording the prose is a separate matter, and keeping it makes the cleanup easy to review. The multi-line comments only change on their first line, and the continuation lines stay as they are. Before I finish, I should search the rest of the file for any remaining "Job" prefix, such as on tests above the first hunk, so the cleanup is consistent. Any other test files using the same labels still need a look, though only this file is in scope now.

No behaviour changes, because only comments are touched. There is nothing new for a test to pin down. The existing tests should still build and pass unchanged, and a build is enough to confirm that no comment edit slipped into code.